On the PrimaireEnglishDevoirHomonym homework form, nothing responds to the user. Clicking the operation button does not start a question or the countdown. Typing an answer does not enable the answer button. Clicking the answer button does nothing, and the timer never ticks. The handler code exists in the class, but the form acts as if it weren't there. The form should work like a normal exercise again: start a question, count down, accept an answer and check it. The sibling homework forms have the same symptom and need the same fix.

In this class, BtnReponse_Click, BtnOperation_Click, Timer1_Tick and Reponse_TextChanged are plain private subs with the usual sender/EventArgs signature. Nothing in their declarations ties them to an event, so unless something else subscribes them, they never run. That matches the dead form: the timer is never started, Chrono never counts down, and BtnReponse stays disabled because Reponse_TextChanged never fires. The wiring probably used to live in the designer partial, or was expected to, and it is missing now. The designer file still needs a look, but the symptom says no subscription is in place.

I'll add Handles clauses to each method: BtnReponse.Click, BtnOperation.Click, Timer1.Tick and Reponse.TextChanged. The alternative would be AddHandler calls in the constructor or the Load event. Putting Handles on the declaration keeps each method next to the event it serves, which is the idiomatic VB form. Handles only compiles if the controls are declared WithEvents, so I need to confirm the designer declares BtnReponse, BtnOperation, Timer1 and Reponse that way. I also need to make sure nothing else already subscribes these methods. If something does, every handler would run twice, and Timer1_Tick would drop Chrono by 2 per tick.

The same fix goes into PrimaireDevoirTIC, PrimaireDevoirCultureGenerale, PrimaireDevoirAnglaisFrancais, PrimaireEnglishDevoirArticle and PrimaireDevoirFrancaisAnglais. A manual test on this form should confirm four things:
- BtnOperation starts Timer1 and loads Chrono from ListView4.
- Each tick decrements Chrono by exactly one.
- Typing in Reponse enables BtnReponse.
- Clicking BtnReponse fills EnonceFait and ReponseEnonce once per click.